In the loop that fills DocumentTypes, a local variable holding a document type's short name is called propertyName. It was probably copied from the property-filtering code. The name misleads readers. Rename it so the code says what it holds, and change no behaviour.

Inside the null check on _DocumentType, the code reads _DocumentType.Name into a String called propertyName. It skips names that start with "_", "*" or "%". Otherwise it adds a MeridianObjectIdDisplayableItem built from that name, cast to MeridianDocumentTypeId, together with _DocumentType.DisplayName. The comment already says the same prefix filter applies here as for properties, and that a document type is keyed by its short name. That points to a copy from the property branch, where the variable name made sense. Here it does not, and someone reading the condition could think properties are being filtered.

I'll rename it to documentTypeName and update all three uses: the declaration, the StartsWith checks and the cast. It is a local, so nothing outside this block depends on it, and no other changes are needed. Any test only needs to confirm that the same prefix filtering and the same resulting DocumentTypes entries still hold.